Bold text printed on the fiscal device breaks when it contains characters such as <, & or quotes. The text goes into the XML command unescaped, and the ADD element is never closed. The command can then fail or be misread. Such text should print exactly as given.

Right now the bold-print path builds fiscalCmd by concatenating txt straight between <TEXT> tags. If the text contains markup, it becomes part of the command. The element is also left open, with no closing </ADD>. When exeFiscalCmd fails or FiscalCmd.IsXmlOK rejects the answer, we log a warning, and the CANCEL in finally runs because isOpenFormat is set. The fix is to pass txt through System.Security.SecurityElement.Escape and close the element. That is the same approach the tray's FormTxtLine text builder and the permission-refusal DESC attribute need, so I'll apply it in all three places for consistency. I won't hand-roll replacements, because Escape already covers <, >, &, ' and ".

A test should send text like "450 <ERROR> & 'DESC'" through exeCmdPrintTxtBold on the fake port and assert that it succeeds without a CANCEL. It should parse the single ADD command and the FormTxtLine output as XML and check that the TEXT inner text round-trips exactly.